Support emails do not reliably pick up the configured email setup. Sending, choosing the default receiver and choosing the default sender all look up emailing type 2 in EMAILING_TYPE to find the matching EMAIL_SETUP row. This lookup does not match the value against the column where the emailing type number is stored. As a result, the mail server, default sender or default receiver can come from the wrong row or from no row at all. These lookups should resolve the row whose NumField1 holds the emailing type, the same way issue emails and other parameter lookups are being made to behave.

In the support email class, four places call clsParamVar.GetID for "EMAILING_TYPE" with the value 2: the main send routine, the routine that sends from the current user, ShouldSendToDefaultEmailAddress and ShouldSendFromDefaultEmailAddress. Each passes ReturnTypes.Insert_If_Missing as the argument that tells GetID which column to compare the value against. The resulting ID then picks the "EMAIL_SETUP" row through GetParamClass. From that row, Description is the default sender, TextField1 is the mail server and TextField2 is the default receiver. Insert_If_Missing reads like an instruction rather than a column, so I doubt the comparison hits the emailing type number at all. Whatever it does inside GetID probably either matches the wrong thing or adds rows, and I should check that before relying on it either way.

The fix is to pass ReturnTypes.NumField1, because the emailing type number lives in NumField1. I am not swapping in another of the enum's odd members, such as ReturnLong, NumericID or SpecialCode. The issues email class, the driver status lookup and the pricing code lookups all used those, and they are being moved to NumField1 in the same sweep. The YESNO and ROUNDING_DIRECTION helpers also key on NumField1. Using one convention everywhere means both email classes land on the same EMAILING_TYPE row for type 2. I am keeping the last argument False as it is, and I am leaving the GetParamClass calls and their sort type untouched.

The main edge case is a database with no EMAILING_TYPE row whose NumField1 is 2. GetID then probably returns 0, like the YesNo helper documents for a missing row, and GetParamClass may return Nothing. Three of the four call sites read a property straight off the GetParamClass result, so they would throw. The Try blocks catch that, but the user would get the error handler and not a clean message. The first routine keeps the result in typParam, and I should check that what follows copes with Nothing. Any installation that only worked because the old argument created a row may now find nothing, so the seeded parameter data needs a look.

A test should seed EMAILING_TYPE with a row whose NumField1 is 2 and point it at a known EMAIL_SETUP row. It should then assert that all four routines read the mail server, sender and receiver from that row. It should also assert that the EMAILING_TYPE row count is unchanged afterwards. A second case without a matching row should pin down the behaviour we accept: a 0 ID and a handled failure.